After scanning one truck and then another, or loading the demo truck, the DPF page still shows tiles left over from the previous truck. The DPF view should show only the current truck's values, so that readings from different vehicles are never mixed up.

On a new scan, the code already resets the before/after report state (beforeClear and clearedAt) before calling RenderAll. Loading the demo does the same. The DPF tiles live in the dpfTiles collection and in the dpfFlow controls, and neither is reset in either place. Because the comment says RefreshDpf builds tiles from live values, it probably adds or updates tiles by key. Any tile the new truck doesn't report is never removed, so stale values from the previous truck stay on screen.

I clear both dpfTiles and dpfFlow.Controls in both entry points, right next to the existing report reset. Clearing only the dictionary would orphan controls, and clearing only the controls would leave dangling references. Clearing both lets RefreshDpf rebuild the tiles from scratch. I still need to check whether RefreshDpf runs during RenderAll or later.

A test should scan truck A, which reports a DPF parameter that truck B lacks, then scan B (and separately load the demo). Afterwards, only B's tiles should remain, and the tile count should match the controls count.